The per-mode session totals in the spelling portfolio are built inline in the view model, and the mode labels live privately there too. Other reports need the same rows and names. The totals should come from one shared place, and the portfolio should show exactly what it shows today.

Right now the method loops over every SpellingMode. For each one it filters the facts to that mode and averages the non-null OverallMark values, using NaN as the sentinel for none. It then appends an ActivityTypeTotalRow with the ModeLabel text, the count, a percent or blank, and a flag for whether the count is above zero. The label switch is private to the view model, so nothing else can produce the same rows. I am moving the totals into Core and the labels into ViewModels: a session-kind classification plus a TotalsByKind helper that yields the rows, and a public label mapping that ModeLabel forwards to.

For now every mode maps to the Spelling kind, so the filter passes all modes through. Enum order, blank averages, zero-count rows and ModeTotals appending without clearing all stay as they are. A test should pin down row order, the labels, a blank average when no session has a mark, and the has-sessions flag on empty modes.